Reading a node's current opacity, anchor or dimensions through the get-object-values block fails when the node has no widget, such as the page's own node. It should return the ordinary fallback value instead, matching Get Object Opacity, which gives 0.

In the current mode, the `out_opacity`, anchor and `out_dimensions` cases read `tbNode.widget.alpha`, `customPivotOffset` and `localSize` directly. Only the Default branch is safe, because it uses the stored `originalColor`, `originalAnchor` and `originalSize`. A node without a widget, like the page node, therefore dereferences null. I will guard each current-mode read with Unity's implicit object check, `else if(tbNode.widget)`. That check also treats a destroyed widget as absent. When the check fails, the case breaks out of the switch. C# then needs an explicit `break`, since the case can now reach its end without returning.

I could return a literal 0 or a zero vector in each case. Breaking instead sends these cases to the code after the switch, so they share one fallback rather than each inventing its own. That fallback probably yields the 0 that Get Object Opacity gives, but I still need to confirm what it returns for the vector outputs. Default mode is unchanged. The test should run the scripts fixture and assert that the log shows "page node's current opacity: 0".